The vertical-profile drawing code in the graphic document no longer builds against the shared graphics and alignment types. The arc-sense values, the frames-settings type behind VerticalSettings.FramesSettings, how label styles are fetched, and the profile line helper's signature have all moved on, and this file still uses the old forms. Until it compiles again, profile sheets cannot be produced at all. I want this file brought in line with the current APIs. Profiles should draw exactly as they do now: the same pivot circle, graduation marks and texts, grid, and frame rows.

This file draws the vertical profile. It places a circular pivot marker built from a CPGraphArc whose start and end points coincide, with the closed flag set. It draws profile lines for each sheet in listSheetInfo, following the frame order in VerticalSettings.FramesSettings. It writes graduation ticks and texts along the left edge, and draws the vertical and horizontal grid and the frame row borders. Every line segment goes through CreateProfileGraphLine, which takes a layer, a style, two CPPoint3D ends, a flag and distortFactor. The code is fine in itself. It has simply fallen behind the types it calls.

The break has several small causes. The arc-sense enumeration now uses Clockwise and CounterClockwise; the arc code elsewhere is moving from ArcSenseRight and ArcSenseLeft to those names. This file spells the member ClockWise, which no longer resolves. VerticalSettings.FramesSettings now probably returns a vertical-specific frames-settings type, CPVerticalFramesSettings, so declaring the local as CPFramesSettings fails. I still need to check that FrameOrder exists on that type with the same List<int> shape, because DrawProfileLines reads it straight away. GetLabelStyle is called as if it were static on CPGraphDoc. It is probably an instance member of the document base now, so calling it unqualified is the fix. Finally, CreateProfileGraphLine appears to take one more boolean. Every call here passes six arguments, so each one needs a seventh.

For that seventh argument I will pass false at every call site: the graduation text ticks, the shorter mark ticks, both grid passes and the five frame-border calls. I need to read the helper before I commit to that. My expectation is that false keeps the present behaviour and true turns on something new. If the sense is the other way round, every call flips. I prefer explicit arguments to adding an overload or a default value on the helper. Other callers are probably being updated the same way, and an explicit value at each site makes clear what profile drawing asks for.

I will not touch the drawing logic, so some things must come out the same. The graduation condition still uses CPMath.Fix(z % interval, 3) == 0, together with the firstLine and firstntvIntervalTxtPos special case. Text ticks stay 2 * labelOffset long and mark ticks stay labelOffset long. The grid still switches currentGridStyle between the master and normal styles. In the frame rows, the split line still runs vertically or horizontally depending on the title orientation. The pivot circle still uses identical start and end points with the closed flag, so the sense is the only thing that changes there, and only in name.

One edge case worries me. The old ClockWise member and the new Clockwise member should mean the same direction. The other arc code maps the old "right" sense to Clockwise, so that is probably the intended match. For a full closed circle the direction hardly shows in the output, but I still want the rename to be a plain mapping and not a silent reversal. Beyond this file, the other document and graph-object files are being updated for their own API changes, so I only need to cover the references here.

A test should first confirm that the project builds. After that, I would render a profile sheet before and after the update and compare the results. The pivot circle should still be one closed clockwise arc with the white colour attribute set. The number and positions of graduation ticks and texts should match for a known grid interval. Whole values should still print without decimals and others with two. The frame rows should still draw the same border segments.